With its default settings, the spanner-driven nut does not turn through its steps. Reversing direction mid-turn can leave both directions set, or start a turn when the nut was idle. A nut that has reached a stop cannot start clockwise again. The nut should step correctly with no tuning in each scene.

Right now `speedOfRotation` defaults to -50. The existing spanner test overrides the speed to 5, so the default sign is probably what stops the nut from advancing toward its target angle. The direction-reversal method, when `reached` is false, negates `canMoveClockWise` and `canMoveAntiClockWise` on their own. Because the clockwise setter also clears the anticlockwise flag, independent negation gives odd results. From idle, where both flags are false, it turns motion on instead of leaving the nut still. I'll swap the two flags through a temporary. That keeps idle idle and keeps exactly one flag set when the nut is moving. The clockwise setter also never clears `reached`, so once a stop is hit, a new clockwise command has no effect. Setting `reached = false` when the flag goes true fixes that.

I still need to check the anticlockwise setter and the update loop against the positive default speed. The spanner test should drop its speed override and assert the nut's final z angle using the default speed. The expected value becomes 299 instead of 329.